The display options on the fixture setup page and the equipment/workpiece setup page are lost between sessions. A user who hides the table buckle or the program-zero anchor finds them back on after restarting the desktop app. These view toggles should be kept in the user preferences and saved and restored like the other settings. Options the user did not touch should keep their defaults. Separately, every default entry in the displayed step property list should name a property that really exists.

Today UserConfig round-trips things like GraphicCacheUpperLimitMb, DisplayedStepPresentKeyList and PlayerDivConfig.ForceCycleLineDiv through SaveUserConfig and reading back from XML. The show/hide options of the fixture and equipment-workpiece setup views are not part of it, so they live only on the page's displayee and reset each time. My plan is for UserConfig to own a FixtureSetupDisplayeeConfig and an EquipmentWorkpieceSetupDisplayeeConfig. FixturePage then hands the preference's config object to its FixtureEditorDisplayee rather than letting the displayee own a private copy. Edits to ShowTableBuckle then land directly in the preferences, with no copying back on close. Both new configs have to be added to UserConfig's XML write and read paths. This probably needs Hi.NcMech.Fixtures types in the desktop project, and the equipment page needs the same wiring.

The round-trip test should copy what the page does. It builds a FixtureEditorDisplayee around the preference config, turns one option off through the displayee, and sets one option on the equipment config directly. After a save and read-back, the options that were changed must read false, and an untouched neighbour on each config (ShowGeomAnchor, ShowFixtureBuckle) must still read true. That last check catches a serializer that writes defaults wrong or drops them.

While in the preferences I also want to tighten DisplayedStepPresentAccessList. It keeps the user's order and drops unknown keys. That same filtering would quietly hide a typo in the default key list. So the test should assert that, with default settings, the access list's keys equal DisplayedStepPresentKeyList exactly. If any default key fails to resolve, that assertion fails. Fixing any stale default key is probably part of this work.